When a shop purchase fails for lack of money, the slot is left empty and the old item is already sold. The failed purchase should leave the ship's item and the player's money exactly as they were, so a refused buy costs the player nothing.

Today BuyItem removes the item from the slot and sells it, then calls _itemTransactions.BuyItem. If that throws NotEnoughMoneyToBuyItemException, the exception leaves the method with the slot empty and the sale already credited. The doc comment even records this. I could check affordability before selling. But whether the sale proceeds cover the new item depends on the old item's price, so that check would copy the transaction logic. Instead I catch that one exception, buy the old item back, put it back in the slot, and rethrow. The buy-back should succeed because the money just came from selling that item. I'll update the doc comment to match.

The test is in the shop scenario, after money is spent down to 0 with a Laser in the front slot. Buying "Homing Missile" into ShipItemSlot.front must throw. Afterwards the front item must still be "Laser" and Money must still be 0.